Code across the internal models refers to the shared timing and styling settings by the bare name `Resources`. A localization provider namespace is being imported in some of these files, and it makes that bare name ambiguous or wrong. Every reference must point unambiguously at the common settings so the build keeps working and the timeouts and poll periods stay correct.

In this file, the opened-by request applies `Resources.GeneralApiTimeout` and `StartRegularUpdate` schedules the poll with `Resources.MessagePollPeriod` unless `startSoon` is set. Both lookups rely on `Resources` resolving to the class in `Melvimex.Common`. Once `Melvimex.Localization.Provider` is imported alongside it, the compiler will probably see two candidates named `Resources` and either reject the name or pick the wrong one. I write `Common.Resources` at each site. Inside `Melvimex.Internal.Models`, that partial name resolves through the enclosing `Melvimex` namespace.

I could alias the type in a using directive or drop an import instead. I prefer the explicit qualifier because it matches what I'm doing in the account, websocket, settings, GC and footer files, and it still works if more imports arrive later. Behaviour should not change, since the same values are read. I still need to check the remaining files for bare `Resources` uses. A clean build is the main check, and a test could confirm that the poll and timeout values are unchanged.